An Image cannot be tinted at the moment. Reading an element's colour overlay throws NotImplementedException, so anything that asks for the tint fails, and there is no way to set a tint from code or markup. Users want to give any element a colour overlay that its image bitmap is drawn with. When no overlay has been set, the image should draw unchanged (plain white). This matters because any drawing path that reads the tint crashes until reading it works.

Today ImageBrush is a bare Brush subclass. Its only member is a static GetColorOverlay(DependencyObject) that throws NotImplementedException. There is no property behind it and no setter, so nothing can store a tint on an element, and any caller asking for one crashes. The file also carries a long block of unused using directives, which I'll trim down to System.

The overlay belongs to whatever element draws an image, not to the brush instance, so I'll make it an attached property. I'll register ColorOverlay with DependencyProperty.RegisterAttached in a static constructor, owned by ImageBrush, using FrameworkPropertyMetadata with a default of ColorW(1f, 1f, 1f, 1f). The sibling classes getting the same treatment, SoundManager with IsSoundEnabled and GamepadHelp with its TabIndex and Target properties, follow this same pattern. A plain static dictionary keyed by element would also work, but it would skip the dependency property system's defaults, styling and markup setting, and it would not match the rest of the codebase.

GetColorOverlay becomes a cast of element.GetValue, and SetColorOverlay wraps SetValue so markup and code can assign the tint. The default matters most. An element with no tint set must return opaque white, so existing images draw exactly as before instead of turning black or transparent. A null element isn't guarded, and that matches the other attached helpers.

A test should check three things. An unset element returns white with full alpha. A value set through SetColorOverlay comes back unchanged. Setting it on one element does not affect another.